Our UI test helpers have no single reliable way to wait until a modal dialog is really finished. Today each helper and test waits on something different: the form dropping out of the open-forms list, the settings dialog no longer being open plus a logged-in user plus TopMost on the main bar, and then an empty UI-thread round trip. Under Mono those conditions can become true while ShowDialog's caller is still running, so assertions race the code after the dialog. We want one consistent wait meaning "the dialog has returned and its caller has continued", used everywhere a test closes a dialog.

Right now the helpers close a dialog and then guess when it is finished. msgbox clicks a button and waits until the box is missing from forms(). close calls f.Close(), waits for the same thing, and then posts an empty run to drain the queue. start_logged_in waits for settings to be closed, _activeuser to be set and m.TopMost to be true, then posts an empty run. The TopMost check is only a proxy: it counts on a fresh control.dat keeping the bar on top. Other tests wait on yet other signals, for example the import dialog no longer being open.

The problem is that dropping out of the forms list only says the window is gone. It does not say ShowDialog has returned or that the code after it has run. Mono clears Form.Modal only after the dialog's message loop exits, so polling Modal on the UI thread until it turns false is a closer match to "the caller has gone on". I'm adding a single helper, returned(f), that waits until run(() => f.Modal) is false. msgbox, close and start_logged_in will use it, and so will the other test files that log in or run an import. That replaces the proxy conditions and the empty run calls. I'd rather not keep extending the per-site conditions, because each one ties the wait to side effects of that particular dialog.

There is an edge case. Once Modal goes false, the rest of the caller may still be in the same UI-thread callback. But run() marshals onto the UI thread, so the read of Modal that returns false is probably queued behind that callback. It is worth checking that no caller does more work in a later posted message. Where a test relied on a value that the old wait produced, such as the logout test that waited for _activeuser to become null, the msgbox helper now waits for the return, so a plain assertion should be enough. I'm also adding a small method() helper so that call and call_later share one reflection lookup.

The tests should show that assertions right after closing a dialog see the caller's effects without extra polling. Examples: _activeuser after a log in, Assert.Null after a logout msgbox, and the tree shape after an import. They should pass consistently under Mono.